In location5 the radio and its two antennas stand out on the snowy floor near the elevator, at around x 25 to 27. In the scene they belong inside the cave that the rhino's run opens. The cave itself is never built: the run switches on the cave's bubble, but nothing is connected to it. Location5 therefore stops after the rhino's run. Pip cannot enter the cave, meet the lamp man, tune the radio to the disco there, or take the lamp to the elevator and go on to location6. The location needs to be playable all the way through.

Right now the location's setup calls a Radio() step right after Elevator(). It moves SO_loc5_Radio to x 26 and puts the antenna click areas and bubbles at x 25 and 27, all on the open snow. NosorogRun wires the run, Pip under the snow and the tap that digs him out. Its summary says the cave's bubble stays unwired because the cave is not built. So the run ends at the cave's door, and the antennas are a puzzle outside, close to where Pip leaves the cab, which is not where the scene puts them.

The cave is a large piece: entry and exit, a lamp man with a state machine, the radio, the aquarium, the help bubble and the lamp plugged in the cab. I am putting it in its own static class, Location5Cave, with a single Build(run, floor, camera) entry point. Growing this file further would be the wrong home for it. Everything in the cave hangs off the run, so NosorogRun is the right place to call it. I call it as the last step there, after the fun's ground and camera border are set and the tap on Pip is wired. The cave needs the run, the floor and the camera, and all three are already at hand. Radio placement belongs with the cave now. Build moves the radio to x 125 and its antennas to x 124 and 126, so I drop Radio() and its call completely. If I kept it, the two steps would both set the same transforms, and the result would depend on call order. I also change the header comment so it no longer lists the antennas at x 25 and 27, and change NosorogRun's summary to say the run turns on the cave's bubble and the cave is built by Location5Cave.

The cave uses scene states "trash" and "half", which Build adds to SceneEventsManager. The radio's disco state must now come from inside the cave and not from the snow. Before the drum step, nothing should react to the antennas near the elevator.

The play test needs rewriting. It should not turn the antennas before the hill anymore. It should go through the drum, the crystal, the melt and the run, then into the cave: the fish in the aquarium (so the world is first saved with the fish), the antennas tuned to the disco, the lamp man's dance, the radio on his head, and the lamp plugged in the elevator. The last check is that the tech pose leaves for location6. A tap helper that asserts each world point lands on screen and off the interface will keep these taps honest.